When an audio one-shot follows a target transform and that target is destroyed mid-playback, listeners are never told the clip finished, and the wait for it may fault. Separately, a pooled source that once followed a target can vanish with that target even after being reused to play a loop at a fixed position. Both should behave sensibly.

The manager's OnAudioClipPlayed coroutine loops while playingAudioSource.isPlaying and only then notifies listeners. Its own summary admits that a destroyed source would fault on access. A one-shot played on a target probably ends up parented under that target, so destroying the target takes the source with it and "audioclip_played" is never raised. I'll make the loop also stop once the source compares equal to null. Then a destroyed source counts as finished and the notification still goes out, rather than needing a separate cleanup path.

The second problem comes from pooling. GetFreeAudioSource can hand back a source whose transform is still under an old target. The position-based play paths only set transform.position, so the new loop dies with the old target. Both of those paths will first reparent the source to the manager's own transform before positioning it. I need a test for each case: a one-shot whose target is destroyed must still produce the "audioclip_played" message after a few frames. A loop started at a position on a reused source must keep playing at that exact position after the earlier target is destroyed.